Column headers and labels in the combo boxes and unit controls read their localized strings from several different resource classes, each under its own name. All user-facing strings should come from one shared resource set, so that translation and maintenance live in a single place.

In ExplosiveComboBox, the constructor builds the dropdown columns from ExplosiveListItemObject.PI_EXPLOSIVE_NAME, PI_EXPLOSIVE_DENSITY and PI_EXPLOSIVE_MANUFACTURER. It takes the matching headers from Translations.str_Name, str_Density and str_Manufacturer. Sibling controls use other accessors for the same kind of text: Texts, Localization.Texts, Language, HTMLStrings, t, h.t and My.t. I want every one of them to read from My.Resources.Strings instead. That is one more indirection rather than one fewer, but it gives a single resource file to translate. This file also switches to PI_NAME, PI_DENSITY and PI_MANUFACTURER, so those constants probably need a look on ExplosiveListItemObject to confirm they exist there.

The comment says the headers must stay in the same column order, and that order holds: Name, Density, Manufacturer. The resource keys keep their names, including odd ones such as str_span_width_span_span_width_Weight6. Format placeholders therefore need no change, as long as the shared resource carries the same text. Other users of the old accessors probably still need a look. A test should build an ExplosiveComboBox and check DropDownColumns and DropDownColumnsHeaders line up, with three entries each and headers in the same order.